Accepting an AI-assisted background removal or image cleanup can charge the monthly AI budget even when the accept then fails because no usable source asset exists. The request stays unaccepted, yet its credits are added to the month's spend, and each retry charges again. A failed accept should leave the month's spend and the request's accepted state exactly as they were, so the budget only reflects work that actually ran.

Right now both accept paths call EnsureAcceptedSpend first, and only afterwards look up the source asset. EnsureAcceptedSpend rejects the request if it would go over the configured monthly budget; otherwise it adds request.EstimatedCredits to CurrentMonthSpend. For background removal, a SourceAssetId that matches nothing throws "Source asset was not found." after the credits are added. For image cleanup, the lookup falls back to the first image, GIF or vector asset, and throws only when the library has none of those, again after charging. Every retry adds the same credits once more.

The simplest fix is to find the source first and charge only once it exists. I could instead refund the credits in a catch block, but that adds bookkeeping and a second place where spend changes. Moving the charge to after the asset is inserted is also worse: a budget rejection would then come after the project has already been changed. Resolving the source, then charging, then inserting keeps the budget check ahead of any change to the project. The comments in the background-removal accept method and inside EnsureAcceptedSpend describe the old ordering, so they need rewording too. A test should strip all image, GIF and vector assets, confirm the spend, call AcceptImageCleanup twice, and check that both calls throw while Accepted stays false and CurrentMonthSpend stays 0.